The analysis code for correlation and time-lag scanning has its sizing limits written as bare literals inside the logic: 20000 rows for the correlation matrix, 20000 points and about 400 steps for the coarse lag scan, and 200000 points for the fine pass. Elsewhere in the UI, similar limits (table rows, event lines, plot segments, diagram modes) are also scattered magic numbers. I want these limits named and kept in one place, so they are easy to find and tune without hunting through arithmetic. Behaviour must not change.

Right now the correlation routine calls GetRows with a literal 20000 as its row cap. The lag search builds `pre` from the ceiling of t.Length / 20000.0, then raises it so the coarse scan covers about 400 lags, using ceil(2.0 * maxLagK / 400.0). The fine pass near the best lag uses ceil(t.Length / 200000.0). These numbers mean something: a budget per analysis. But they sit inline, and the comments (in two languages) are the only thing that explains them. The same habit shows up in other UI files, with 5000 table rows, 300 event lines, 300 NaN segments, diagram modes 0/1/2, three series visible at first and two decimals. So this is one pass across the partial class that replaces each of these with a named constant.

I'm using named constants and not settings or parameters. Nothing asks for these to be set at runtime, and a const keeps the arithmetic exactly as it is. I have to keep the floating-point division. The literals were doubles (20000.0, 400.0, 200000.0), so with int constants I cast the divisor, `t.Length / (double)LagMaxRows`. For the 400 step count, `2.0 * maxLagK` is already a double, so dividing by an int constant still gives a double and the ceiling doesn't change. If I dropped the cast, integer division would floor before Ceiling and quietly shrink `pre`.

The constants belong in one shared declaration, probably a constants part of the class. I still need to check that names like CorrMaxRows, LagMaxRows, LagMaxSteps and LagFineRows don't clash with anything already there. A test should pin the worked example: 100000 points with maxLagK 1800 still give pre 9 and 401 coarse lags.